Several public names in the firmware-update and logging code are misspelled. The clearest case is the encryption flag on the start-frame builders, which is spelled bEncrpted. Callers pass it as a named argument (bEncrpted: true), so the typo leaks into every call site, and anyone writing a call has to copy the misspelling. Other misspellings nearby include a progress method, a chip-recovery method, a log colour list and a log-update method. I want these names spelled correctly and consistently wherever they are declared and used. Behaviour must not change, and the build must keep working.

In this file the start-frame builders take their encryption flag as bEncrpted. These are ProgramStartFrameBuild and ProgramStartFrameBuildEx in the first builder class, and the dispatching ProgramStartFrameBuild and local ProgramStartFrameBuildEx further down. The flag does one thing: it picks the read offset. When it is set, the offset also subtracts Const.BLE_ENC_INFO_LEN on top of Const.BLE_IMG_INFO_LEN. The dispatcher copies binInfo into Global.dfu_c4 or Global.dfu_c0 and forwards the flag unchanged. Nothing is wrong with that logic. The issue is only the name.

The name matters beyond readability because C# parameter names are part of a method's call surface. The update form calls Global.dfu.ProgramStartFrameBuild(binArray, bEncrpted: true). If I rename the parameter here and miss that caller, the build breaks. So I rename the parameter to bEncrypted on every overload with the same shape. That covers this file and the other builder classes that also define ProgramStartFrameBuild and ProgramStartFrameBuildEx, and I update every named-argument caller to match. I could keep the old spelling and add aliases, but these are internal application classes, not a published library, so a straight rename is simpler and leaves no dead names.

While I'm at it, I fix the related misspellings that live beside these calls. In the update form, ProguessPro becomes ProgressPro, FwUpdateProguess becomes FwUpdateProgress, and recorvery_chip becomes recovery_chip. In the logging code, listDisCorlor becomes listDisColor and UpodataLogInfo becomes UpdateLogInfo. The local variable checksun in GetChecksum becomes checksum. Renaming a member means its declaration and every reference must move together, so I still need to search the whole project for each old spelling, including any reflection or string-based lookups. I leave user-facing message text such as "Chip recorvery fail" alone. Changing logs people may grep is a separate decision.

There is no behaviour change to test, so the main check is that the project compiles with no references to the old spellings left. A useful regression test calls ProgramStartFrameBuild with bEncrypted: true and then with false on a buffer of known length. It should pin that the two frames differ only because the offset moves by Const.BLE_ENC_INFO_LEN. Both payload lengths should stay as before: 0x29 for the standard builder and 0x28 for the Ex variant.